Several helpers store a value in a local variable and then return that variable on the next line, with nothing in between. The XML Serialize and Deserialize helpers are examples. This adds noise and trips style analyzers. The methods should return those expressions directly and behave exactly as they do now.

In Serialize, I call FlexibleSerializer.Serialize with SerializerType.DataContract and turn the bytes into UTF-8 text in a local named xml. The next statement returns xml. Deserialize<T> has the same shape: it stores the result of FlexibleSerializer.Deserialize<T> in obj and then returns it. Neither local is used for anything else, and there is no logging, null check or breakpoint-friendly step that would justify keeping it. So I'll return the expressions directly. I'll keep the bytes local in both methods, because each one is consumed by the following call and inlining it would only make the lines harder to read.

Nothing observable changes. The knownTypes null handling stays the same, and so do the encoding and any exceptions thrown. I'm doing the same cleanup in the localization lookup and in the crypto helpers, such as the ms.ToArray and CryptoStream returns, so the codebase stays consistent. The existing round-trip serialization tests should keep passing unchanged. That is all a test needs to confirm here.